When a schedule file fails partway through parsing, for example because its PROJECT table is missing, the activity ids and names read before the failure stay in the shared string set. This happens both when reading a file into a catalog and when collecting milestone strings. The failed file is reported as an error, yet its activities still show up in the sorted id list alongside the activities of good files. A file that fails should add nothing to the shared strings. Only files that parse fully should contribute.

Right now parseFileCatalogInternal and parseMilestoneStringsInternal write straight into the ActivityStringsSet they are given while they read rows. When a later step fails, the strings from earlier TASK rows are already in the shared set. One such step is requireProjectAndTaskTables, which runs after reading in the milestone path. Another is a failure partway through the catalog path. The caller reports an error, but the set is now polluted. The result is that BuildSortedList lists ids from a file the user never got results for.

The fix I want is to give each call its own fresh ActivityStringsSet to parse into, and to merge it into the shared one with AddRange only at the very end, just before the successful return. In the catalog function that is after the projects loop and before the FileCatalog is built. In the milestone function it is after requireProjectAndTaskTables. Any exception thrown earlier then leaves the shared set untouched, without a try/catch rollback. I'm renaming the parameter to sharedStringsSet and keeping the local name stringsSet, so the body needs no other edits. I still need to confirm that AddRange exists on ActivityStringsSet and merges duplicates the same way Add does. I also need to check that nothing inside parsing hands out indices into the shared set that would point at the wrong entries after the merge. Cancellation through the token is another kind of failure and gets the same treatment.

The test should parse a good file and then a file without a PROJECT table into the same set, through both entry points. It should assert that the second call is an error and that the sorted id list holds only the good file's ids, "A1070" and "B100".